The test suite finds the portal and platform source through folder names with numeric prefixes, "010_SmartPortal" and "009_SmartPlatform". The repository folders are now named plainly. The tests should find the pages, themes and sources under "SmartPortal" and "SmartPlatform" so they run again and check real files.

TheImagesAndPageFilesThatThePagesNameAreThere builds its source root by climbing five levels up from AppContext.BaseDirectory and then entering "010_SmartPortal". It then checks that each listed page and theme file exists under that root. PortalHost falls back to the same prefixed path when a folder is missing next to the build output. BrowserScriptTests reads JavaScript.cs and HtmlUltra.cs through "009_SmartPlatform". Once the folders drop their numeric prefixes, every one of these paths points at something that no longer exists. The file-existence test then fails on the first file it checks, or, depending on how the loop asserts, reports that nothing is there.

The fix is to change each prefixed folder name to the plain one and keep the same relative depth, since the folders were only renamed and not moved. I considered searching upward for the folder, but that would change how the root is found and hide a real misplacement. I still need to search the project for any remaining "009_" or "010_" references, including build scripts and project references. After that, the existing tests should pass: the file list should resolve, and the Regex matches should find ShowNotice and the Ultra_Type names.